Pressing Start on the main menu sends the player to scene 5 and resets the champion to "Anon" every time, not just the first time. After the first play, Start should go straight to the game in level 3 and keep the stored champion.

Right now `StartGame` reads "FirstTimePlaying". When the flag is 0, which is also what an unset flag reads as, it loads level 5 and sets "Champion" to "Anon". Nothing ever writes 1 to that flag, so the check for 1 never passes. Every start behaves like the first one, and the saved champion is wiped each time.

I'll write 1 to the flag inside the first-time branch, right after the champion reset. The second check then has to become an `else if`. Otherwise the same call would see the new 1 and also call `LoadLevel(3)`, and that load would probably replace the pending load of level 5. Values other than 0 or 1 still do nothing, and the comment should say the first-time path now runs once. A test should press Start from cleared prefs and expect level 5 and "Anon". It should then set a different champion, press Start again, and expect level 3 with that champion kept.